Across the modify-menu scripts, several names no longer describe what they hold or do. Examples are IsCovered, which actually scrolls a grid entry into view, and vague fields such as cartop, dataDic, table and angle. Rename them so each name states its purpose, keeping behaviour unchanged, so the code is easier to follow and maintain.

In this wheel-hub button, OnClick plays the wheel sound, changes the remould and notifies BackstageInteraction. It also calls IsCovered on the BtnHub entry of BtnsDic, passing the clicked item's sibling index. The ModifyDataComponent doc comment says this method scrolls the grid within the viewport. That is what it does, so the name IsCovered reads like a boolean query and misleads. I'm renaming it to ScrollIntoView and updating every caller: this hub button, LogOfButton's colour handler, and that doc comment. BtnModifyBase itself still needs a look to make sure the declaration and any overrides get renamed too, or nothing will compile.

While I'm here, the onClick assignment wraps OnClick in an explicit `new EventTriggerListenerForClick.ClickDelegate(...)`. A method-group conversion says the same thing more plainly, so I'll use that. Behaviour should not change at all. The check is that clicking a hub or colour item still scrolls the grid to the chosen entry and that the project builds.